The throwable touchpad starts decaying its value while the finger is still dragging, so the player gets less push than the drag gives. The full value should hold for as long as the finger steers the pad. Only after the finger lifts should it die away.

Today Update in CNThrowableTouchpad calls base.Update and then runs the throw decay. Below a squared length of 0.001 it snaps the values to zero. Otherwise it probably multiplies CurrentAxisValues by a factor of about 0.9, judging by the test's sum. This runs on every frame, even while TweakControl is setting the values from the finger. So the drag's value is cut in the same frame it is set. The fix is to return early when IsCurrentlyTweaking, right after base.Update. That leaves TweakControl as the only source of the values during a drag.

I could instead undo the decay inside TweakControl, or start the decay only from the lift handler. Both would spread the rule over more places, and the guard keeps it in one spot. One edge case: the snap to zero is also skipped during a drag, so a small drag keeps its small value. Whether Update runs before or after TweakControl within a frame still needs a look. The test should pin the velocity at 0.972, which is 0.1 × (1 + 0.9 + … + 0.9^33), with the full first term.